When the active market watch is a different kind of window from the one applying a theme, saving the theme fails, because the code assumes its own type. Separately, a split market watch opened by name neither keeps that name nor reacts to row selection. Both should work.

In the theme-saving path, this split market watch checks only that CacheManager.ActiveMarketwatch is non-null. It then casts it with "as SplitMarketWatch" and calls MarketwatchSave(false, false). If the active watch is a plain MarketWatch, the cast yields null and the call throws. I'm switching the guard to a type test, "is SplitMarketWatch". A mismatched active watch is then skipped rather than crashing. That is the minimal fix and follows the same pattern as the matching checks in MarketWatch and in the menu handler. I'm leaving the two false arguments as they are.

The named constructor also drops its WatchName argument and never hooks SelectionChanged. I'll store WatchName in _watchName before InitializeComponent and LoadMarketWatch, since loading probably depends on the name, and subscribe MarketWatchGrid_SelectionChanged after DataSource is set. MarketWatch gets the same treatment. Tests should cover applying a theme while the active watch is the other type, with no exception and no save, and check that a named watch keeps its name and fires selection handling.